When a boundary condition is saved, its offset column comes out blank for the offset-from-topology type. That is the one type that actually uses an offset, so its value is lost. Every boundary type should write its scaled offset into that column.

The serializer builds a comma-separated persist string. It writes the type index plus one, then the scaled depth, then the offset column. Today it writes boundaryOffset times lengthFactor only when BoundaryConditionType is not BOUNDARY_TYPE_OFFSET_FROM_TOPOLOGY. For that type it appends " ," in its place. The existing comment admits this is backwards: the one type that depends on the offset is the one that never saves it. My fix is to drop the branch and always write the scaled offset with the invariant culture, so each record keeps the same column count.

I could flip the condition and write the offset only for offset-from-topology, but other types already write their offset today, and changing that would alter output that works now. The reader still needs a look. It probably tolerates a blank or whitespace field here, and it should parse a numeric offset for every type. A test should save and reload an offset-from-topology boundary with a nonzero offset and a length factor other than 1, and check that the offset comes back intact.